The existing movement tests never check how the gameplay camera behaves as the character walks through level 5. The camera should stay fixed inside the first room, slide over to the next area once the character crosses into it, shake briefly and settle there, and then follow the character past the pit. A regression test should pin down all of this.

MovesTests already has helpers such as StandUp, WalkTo, Frames, JumpPit and Release, and it can read private fields through View.Field. Until now the camera's position was never asserted, so a change to area cuts, camera easing or shake could break the feel of level 5 without any test failing. I'm adding one Fact that walks a fixed route. In the first room the camera stays at x -8 and Character.areaCutID is 0. Past x 8.2 the area cut becomes 1, the camera is somewhere in transit between -7 and 23, and after 30 frames it has reached 24. At x 10 a shake starts, so _shakeOffset is 0.1 and the camera is off 24. After 60 frames the shake is over and the camera rests at (24, 8). After the pit and a walk to 27, the camera tracks the character's x to one decimal place while y stays at 8.

I want a short private Camera property that reads Main.instance.gameplayCamera.transform.position, so the assertions stay readable. I check the transit with a range, not an exact value, because any value there depends on the easing curve.